Saving a visual element to an image file uses its own rendering steps, and these can drift from how the export service renders the same element. File saves should produce the same bitmap as other exports, so that output stays consistent and the rendering logic lives in one place.

Right now SaveToFile builds a Size from element.Width and element.Height, runs Measure, Arrange and UpdateLayout, then renders into a RenderTargetBitmap at 96 DPI in Pbgra32, rounding each dimension up with Math.Ceiling. The export service probably already has the same routine in BitmapUtils.Render. Keeping two copies means a fix made in one, such as handling an element whose Width or Height is NaN because it was never set explicitly, would not reach the other. So I'll make SaveToFile call Brarozo.Shell.Services.Export.BitmapUtils.Render and keep the encoder selection by file extension as it is.

I still need to check that BitmapUtils.Render returns something the encoder can take as a frame. I also need to check whether it differs from the current code in DPI, pixel format or sizing, because that would change the saved files. Referencing the Services namespace from Infrastructure may create a dependency the project doesn't want, so that needs a look too. A test should save a fixed-size element and confirm the file's pixel dimensions match what BitmapUtils.Render produces for the same element.